The level generators and helpers use throwaway variable names: `a`, `r`, `r2`, `aa`, `border1`, `temp`, `max`, and a parameter called `gameObject` that shadows the inherited property. This makes it hard to tell which spawned object is the wall, which border is mirrored, or what the nearest-touch search returns. Rename these locals and parameters so each name says what the object is. Behavior must stay exactly the same: same objects, same positions, same order.

In the CreateL0 generation loop, the wall or air piece comes back from CreateBuilding as `a`. When it sits at the edge (`size == Mathf.Abs(indexX)` or `Mathf.Abs(indexZ)`), it goes to ToBorder. For walls it is then passed to Destroy, and Function.SetName still runs on it afterward because Destroy is deferred. ToBorder takes a parameter named `gameObject`, which hides the MonoBehaviour property of the same name. It creates `r` at the piece's position and `r2` at the negated position, which is the mirror image that closes the opposite side. Those names tell a reader none of this.

I am choosing a pure rename over restructuring, for example merging the two edge branches or moving SetName before Destroy. Any reordering could change what SetName sees, and this is meant to be a readability pass only. `a` becomes `building`. ToBorder's parameter becomes `building`, which also removes the shadowing. `r` and `r2` become `front` and `behind`, to match the mirrored placement. The same treatment goes into the sibling files. RemoveAllChildren gets a parameter named `parent`. The touch search gets `nearest`, `distance` and `index`; `max` was misleading because it actually tracks a minimum. The CreateLEX borders become `firstBorder` and `lastBorder`. The Level generators get `startBorder` and `endBorder`, which also drops the `this.border` disambiguation they needed before.

No logic changes. Each renamed identifier needs every use updated inside its scope, and the compiler will not catch a missed `gameObject` or `border`, since those names still resolve to the inherited property and the field. A useful check is to generate a level with a fixed Random seed before and after the rename, then compare the object names and positions to confirm they are identical.